The WPF navigation service no longer builds against the reworked shared core. The core's logging now expects each message to name the area it belongs to, and the exception-details argument has a new name. The WPF navigation interface's display lookup now returns the general display type. The path and collection helpers this service uses have moved or changed form. The service needs updating to the new core API without changing what it does: dialogs should still return the same paths, relative folders should still resolve the same way, and the same messages should still be logged, now tagged as rendering.

Today this service calls the core the old way. `GetDisplay(Visual)` is a public method returning `IWpfDisplay?`. The hardware-acceleration auto-reset logs "Reset hardware acceleration." with `Log.Info`, and on failure it calls `Log.Warning` with an `exceptionDetails:` argument. The folder and file dialogs wrap the single selected path in `new[] { … }` before calling `AsReadOnlyArrayOfWhereNotNull()`. The start-folder logic expands ".\" or ".//" prefixes using a range slice and then calls `EnsureTrailingSeparator()` as an extension on the string. Each of these relies on a core surface that has probably changed. The result is a build break rather than a behaviour bug.

The display lookup is the one spot where I have to choose between approaches. The navigation interface now seems to declare its lookup as returning the general `IDisplay?`. C# does not allow an interface member to be met by a method with a covariant return type. So I could either narrow the public method to `IDisplay?` or keep it and add an explicit `IWpfNavigationService.GetDisplay` that forwards to it. Narrowing would make every WPF caller that wants the richer type cast the result. Forwarding keeps `IWpfDisplay?` for anyone holding the concrete service and costs one line, so I'll forward. The null case for a visual with no window handle passes through unchanged.

For logging, both auto-reset messages stay word for word. They gain `LogAspect.Rendering`, because resetting the render mode is clearly a rendering concern. The warning switches to the `details:` parameter name and still carries `ex.ToString()`. The catch still swallows the exception, so the returned task completes normally, as the comment there says.

The path helpers need the most care about edge cases. `AsReadOnlyArrayOfWhereNotNull` now seems to apply to a single nullable item, so I'll call it directly on `folder` or `file`. I still need to confirm that a null input yields an empty list. The folder dialog's comment promises a true result with an empty list when no path is selected, and that has to keep holding. `folderPath[2..]` becomes `folderPath.Substring(2)`. That is equivalent here because the `StartsWith` guard ensures at least two characters. The change is probably needed because this project does not have range support available. Trailing-separator handling moves to `PathHelper.EnsureTrailingSeparator`. I should check that it appends exactly one separator and leaves an existing one alone, as the old extension did. Otherwise the open-folder dialogs will start treating the value as a file name to prefill. The odd ".//" check stays as it is.

Beyond this file, I need the usings for the namespaces where these helpers and related types now live: collections, extensions, threading, view models, diagnostics, and the WPF extension namespace. Other parts of the class probably rely on some of them too. The core itself is changing alongside this. The message dialog API now uses an `Icon` property, a `ButtonOrder`, `Configure`, and `DialogResult.Yes`, and the preferences context and the message box view model's link members are updated to match. This service creates those dialogs, so I should also check that its message-dialog code compiles against the new shapes.

A test should pin down the behaviour this port could quietly change. A folder dialog with no selected path should return true and an empty list. A start folder of ".\out" should resolve against the current directory and end with exactly one separator. Calling `GetDisplay` through the interface should return the same instance as the public method, or null for an unhosted visual. The new preferences test already covers the reset path through a mocked navigation service, confirming that a Yes answer rewrites the file and a No answer leaves it alone.